Splash ads can throw a NullReferenceException on the Unity main thread when they are disposed while a Java callback is in flight. A callback such as load error, timeout, loaded, visible, click, skip or close checks that the splash ad is still attached and then posts work to the main thread. If Dispose runs before that work executes, the posted task uses an ad reference that is no longer there. Tearing down a splash ad should be quiet: callbacks and the work they already queued should do nothing once the ad is disposed, with no exceptions.

Each listener callback in this splash ad code runs on the Java side. It checks that `lgAndroidSplashAd` and the relevant handler (`OnLoadError`, `AndroidOnTimeout`, `OnSplashAdLoaded`, `OnWillVisible_Interaction`, `OnDidClick_Interaction`, `Android_OnSkipClick_Interaction`, `OnAdClose_Interaction`) are non-null, then hands a lambda to `UnityDispatcher.PostTask`. The lambda does not copy the ad. It reads the listener's `lgAndroidSplashAd` field again when the main thread gets to it, and it reads it with no check. The guard therefore only holds at posting time.

Dispose in the sibling ad types cuts listeners from their owner before the Java ad is destroyed, so that late callbacks find a null owner. The splash ad probably follows the same pattern. That covers callbacks that arrive after Dispose. It does not cover a task that was posted just before Dispose and runs just after. That task dereferences a null field, and the exception surfaces on the main thread during teardown.

The smallest fix matching that design is to make the posted lambda tolerate the owner having been cut: `lgAndroidSplashAd?.` inside each task. Because the field is read at execution time, a disposed ad turns the queued task into a no-op. Capturing the ad into a local before posting would also avoid the null reference. But it would then deliver load, click or close events to an ad the caller has already disposed, which is the opposite of what Dispose is trying to achieve. Locking around dispatch seems heavier than the problem needs. The outer check stays as it is so that nothing is posted when the owner is already gone.

The same race exists in the full-screen video, reward video and banner listeners, and they should all get the same treatment. The Dispose comments should say that already-posted tasks also do nothing. The banner's `LoadBannerAd` replaces its load listener on a second load without disposing the old one, so the old listener keeps its owner and can still post. It should dispose the old listener first. One edge case still needs a look: the handler itself is read again inside the task, so whether a handler can be cleared between posting and running should be checked separately. A test should trigger a callback, call Dispose before the dispatcher drains, then drain it. It should assert that no exception is thrown and the handler is never invoked. A normal callback without Dispose should still reach its handler.